Batter and pitcher stats in matches should start reflecting each player's current condition and any extra in-game modifiers, not just the card's base value plus its enhancement bonuses. Some places, though, should stay condition-neutral. The team ability rating (batting, running, fielding, pitching) and the home run derby contact and power figures are summaries of a roster's strength. They should not swing with a player's form on a given day. After the stat calculation gains these inputs, those summaries must still give the same numbers as today.

Today the team rating code in Utility builds its totals from `GameRule.CalcStat` with two inputs. The first is the base value from `BPlayerCardBaseInfo`, such as `GetBatterContactL`, `GetBatterPower`, `GetCommonSpeed`, `GetCommonThrow`, `GetPitcherControl`, `GetPitcherSpeed` or `GetCommonSpirits`. The second is the card's accumulated bonus from `GetTotalAddStatus` for the matching `PLAYERCARD_ADD_STAT`. These go into `teamRate.AddValue` under `TEAM_ABLITY.BATTING`, `RUNNING`, `FIELDING` or `PITCHING`. There are four loops: two over batter groups that bump `nBCount`, and two over pitcher groups that bump `nPCount`. Defence and the position stat are added directly, without `CalcStat`.

`CalcStat` is gaining three more integer parameters so in-game stats can take condition and other modifiers into account. Once that signature exists, every two-argument call breaks, so each caller has to decide what those inputs mean for it. For the team rating they should mean "no effect". The rating describes the roster, not today's lineup state.

I'll pass 0 for the two numeric modifiers and `(int)BPLAYER_CONDITION_STATE.eBPCS_MAX` for the condition. The max value of that enum is not a real condition, so it works as a "no condition" marker. I'd rather do that than pick a real state such as a normal or average one. A real state would tie the rating to whatever multiplier that state carries, and it would quietly shift if the table were tuned. A sentinel makes the caller's intent explicit. It does depend on `CalcStat` treating an out-of-range condition as neutral and not indexing a table with it, so I still need to confirm that in the new `CalcStat` body. Default parameter values were the other obvious option, and they would have kept these calls unchanged. I prefer explicit arguments, because every caller is then visibly forced to choose, and any call that should be condition-aware can't fall back to neutral by accident.

The same treatment applies in the home run derby manager. There the left and right contact are averaged and power feeds the distance percentages, and derby results should not depend on a player's condition either. Beyond these two files, every other `CalcStat` call site in the project needs a look. The ones in live match simulation should probably pass the player's real condition and modifiers. Display screens that show a card's stats should likely use the neutral values, as here. The `(int)` casts on `GetPitcherControl` and `GetPitcherSpeed` stay as they are. The direct `AddValue` calls for `GetCommonDefence` and `GetBatterPositionStat` are untouched because they never went through `CalcStat`.

One edge case is whether `CalcStat` clamps or rounds differently once the extra inputs are zero. If its old result was base plus bonus with some clamp, the neutral path must produce exactly that, or team ratings will drift after the update even though nothing about the roster changed.

A test should build a card with known base stats and add-status bonuses. It should check that the team rating totals for each `TEAM_ABLITY` match the values computed the old way, and that changing the player's condition does not change them. A parallel check should confirm that the home run derby contact average and power are unaffected by condition. A separate test should show that a real condition state does change the result, so the neutral sentinel is really distinct from it.